Deleting from the order journal only looks at the focused row. If several orders are selected, a checked or completed one can be deleted along with an open one. Any selection that contains a locked order should be refused as a whole, and nothing should be deleted.

The journal's delete handler asks for confirmation. It then blocks only when `SelectedDataRow`, the focused row, has status "CK" or "CO". With a range selection that starts on an open order and reaches a checked one, that check passes and deletion goes ahead. The focused row alone is the wrong thing to guard. I'll also go through `SelectedDataRows` and refuse when any selected row is CK or CO. I keep the focused-row test, because the focused row may not be in the selection collection. On refusal the handler shows the same FailToDeleteMessage status text. The whole deletion is refused rather than deleting just the open rows, since a partial delete would be surprising. Whether `SelectedDataRows` can be null needs a look, so I guard for it.

The test creates two purchase orders and checks the later one from the active card. It opens "poordList" and selects the grid lines whose parent_id matches either order, from first to last. It triggers Delete from the Record toolbar with message boxes handled. It then asserts that both POOrder rows still exist. This pins down that a mixed selection deletes neither order, not just the checked one.